The handler that changes source recommendations validates the wrong fields. It checks AccountId three times and labels two of those checks "ClientId" and "Id". A request with a missing client or source id gets through, and a missing request crashes unclearly. Both cases should be rejected up front with clear errors.

Today HandleAsync runs RequiredStringValidator.Validate three times, and each call gets command.Identifier.AccountId. Only the labels change, "AccountId", "ClientId" and "Id". So the ClientId and Id checks only re-test the account id and never look at the request. A request with an empty ClientId or a missing source id passes validation, and it probably fails later in the handler or in whatever the handler calls, with a less useful message. This looks like a copy-paste slip. The fix is to point the two checks at command.Request.ClientId and command.Request.Source?.Id.

Reading those values means command.Request must not be null. I throw ArgumentNullException naming Request before any validation runs, so the caller gets a clear error instead of a NullReferenceException. I use the null-conditional operator on Source so that a missing Source reaches the validator as a null Id and is reported as "Id". I don't add a separate exception for it. The account id check stays as it is.

Tests should cover these cases: a null Request throws ArgumentNullException; an empty ClientId fails validation; a null Source and an empty Source.Id each fail as "Id"; a fully filled request passes. Whether Identifier itself can be null still needs a look.